Some local variable names in this code are cryptic or misspelled. There is `chk` for the banner ad request and `sbj` for the token session manager, and elsewhere a child-name field is spelled "Chaild". That makes the ad-loading and token-refresh paths harder to read and review. I want these renamed to clear, correctly spelled names, with no change in behaviour.

Where the banner view is built, the ad request is held in a local called `chk` and passed straight to `BnrAd.LoadAd`. In the method that posts to the "AlternateDt" endpoint, a `SessionManagerToken` built from `con` is stored in `sbj`. It then stores the random key when the reply's "flag" is "Yes", and it stores the access token when the second reply has "access_token". Neither name says what the variable holds. I'll rename them to `adRequest` and `smToken`. Both are locals used only inside their own methods, so the rename stays inside those scopes and nothing outside is affected. Note that `sm`, which supplies the saved user id, is a different object, and I leave it alone.

The same cleanup covers the misspelled `ChaildName` in the fragment that fills `ListModel`. There the local and the model property both become `ChildName`. Because that property lives on `ListModel`, I still need to check its declaration and every reader of it, such as list adapters, so the build stays consistent. Testing is just a compile plus a quick run: the banner still loads, the token refresh still saves the key and the token, and the child list still shows names.